After the league pennant race result screen sends the reward request, a non-zero result from the server leaves the loading overlay on screen for good, and the result steps never advance, so the player is stuck. A failed or rejected reward response should still dismiss the loading UI and let the result sequence carry on, without marking the reward as received.

Today the reward request path calls GameUI.ActiveLoadingUI(true, ...) before sending, and OnLeagueReward reads btResult and btStatus. Only when btResult is 0 does it hide the loading UI, set bRecvPacket, mark the reward as sent, update the league status and possibly fire the series-rank mission. Any other result falls through with nothing done, so the overlay stays up and bRecvPacket is never set. The step sequence presumably waits on that flag, which means the screen hangs. The comments even describe this waiting behaviour, so they need rewriting too.

I'll add an else branch that only hides the loading UI and sets bRecvPacket. I won't move those two calls above the if, because the success branch has its own ordering and I want the success path untouched. I'm also not treating a failure as success: the reward-sent state, the status update and the mission stay inside the zero-result branch. btStatus is still read on both paths, so the packet read stays aligned. A test should send a non-zero result and check that the loading UI is hidden, bRecvPacket is true, and the league status and mission are unchanged. The zero-result behaviour should stay the same.